Tapping the medical collection tiles in the patient sheet ("Actes réalisés", the per-section medical tiles, and the allergies status entry in the header) opens entries through the old collection editing path. Those collections should open in the same sheet-based editor the rest of the patient sheet uses, titled with the collection's name. That way editing exams, allergies and other medical sections looks and behaves consistently.

Today three click handlers call EditCollection with a section key. The "Actes réalisés" tile passes "exams", the generic medical section tile passes whatever section it was built for, and the allergies status line in the header passes "allergies". Elsewhere the code opens editing surfaces through RunSheet, which takes a title and a builder receiving a list and a token. InsuranceEditor already takes a section key plus that list and token. So the fix is to route each handler through RunSheet, using CollectionTitle(section) as the title and a lambda that calls InsuranceEditor(section, list, token). I keep the call inline at each site rather than rewriting EditCollection's body. Other callers may probably still rely on EditCollection's current behaviour, and that needs a check before touching it.

Each lambda has to capture the right key. In the section tile that key is the method parameter, and in the other two it is a literal. In the exams tile I name the token sheetToken, because the surrounding closure may already use "token". The tile summaries and sort order stay as they are, and only the click action changes. A test should click each of the three entry points and assert that a sheet opens with the matching CollectionTitle and an editor bound to "exams", "allergies" or the given section. It should also check that the data saved through the sheet is what the tile summary counts afterward.